The RPC client example does not work on a machine where the installer has not run. The server it starts reads its default app data (the Common files) from the documents root under HOME. Without an install, that data is missing and the example fails. The example should set up what it needs by itself: a private HOME, the default Common data in place, and its database files kept inside that same private area. It should then run the same way on any machine and leave the user's real home and state files untouched.

Right now Main connects through ValvaRiaRpcClient.Instance, which starts a server that inherits this process's environment. The server then reads whatever lives under the real HOME. The database folder is a bare temp folder named "rpc-client-example". Nothing puts the server's Common data in place, so the example depends on a prior install. It also shares the user's URL state file under XDG_DATA_HOME.

I'll set HOME and XDG_DATA_HOME at the top of Main, before the client is created, so the server it starts inherits both. HOME becomes a temp folder, and XDG_DATA_HOME becomes its .local/share. Then I copy the CalveFen.Rpc.Server/Common folder from the base directory into <HOME>/Documents/TORLATIX/Common, the way the installer lays it out. The database folder moves to a "db" folder under that home, so everything stays in one place. The new test helper RpcEnvironment does the same seeding, but it uses a fresh Guid folder per run and copies without checking. The example instead keeps a fixed folder that is reused between runs, so my copy helper skips files that already exist. That way a second run doesn't throw, and it keeps any data the server may have changed.

Edge cases: the relative path uses source.Length + 1, which assumes GetFiles returns paths that start with the given source. That holds for the combined path I pass in. If the Common folder is missing from the output, GetFiles throws, so the build probably has to copy the server's Common folder next to the example. That still needs a look. To check the change, run the example twice in a row on a clean machine. Both runs should connect and create the databases.